Session status handling across the terminal module is inconsistent. Each consumer reacts to its own ad-hoc status name (Initializing, Loaded, Open, Established, and others). For instruments, the per-session cache and trade-size and price-tolerance preferences need to reset when a login starts and be handed to client preferences once the login completes, using the same unified login lifecycle as everywhere else.

The instrument handler switches on obj.NewStatus. On SessionStatus.Initializing it clears _instrumentCache, _tradeSizePreferences and _priceTolerancePreferences. On SessionStatus.Loaded it assigns _tradeSizePreferences to ClientPreference.MarketQuantities so values saved during the session persist. Other consumers are moving to one vocabulary: LoggedIn, LoggedOut, LoginInProgress, LogoutInProgress. So this handler has to map its "session is starting" and "session is ready" points onto that set. Initializing becomes LoginInProgress, because the reset has to happen before the login completes. Loaded becomes LoggedIn, which marks the point where preferences are usable.

Ordering matters. The clear must still come before the hand-off. If the dictionaries are shared with preferences, clearing on LoginInProgress also empties those, and that behaviour stays as it is. The rest of the LoggedIn branch probably needs a look for other preference assignments. A test should raise LoginInProgress and then LoggedIn, and check that the caches start empty and that MarketQuantities references _tradeSizePreferences.